When several prefix-classification rows are selected and deleted together, the "prefix already in use" check looks only at the row loaded into the editor. Other selected rows whose running number is already above zero get deleted anyway. Deletion should be refused whenever any selected prefix has been used, so used prefixes are never lost.

Right now Eliminar parses txtConsecutivo and blocks deletion if it is greater than zero. That editor holds only the row last loaded by OnLineaSeleccionada. The else branch then loops over every row in dgDatos.Selected.Rows and calls EliminarPrefijosClasificaciones for each one. So a multi-selection passes or fails on a single row, and used prefixes among the others get deleted. I'll keep the editor check and add a helper that walks the selected rows and returns true as soon as one row's "Consecutivo" cell parses above zero. Either condition shows the existing frmMensajes notice and stops the delete. This keeps the all-or-nothing behaviour rather than quietly skipping the used rows.

The helper parses the cell the same way the editor check does, with long.Parse on Value.ToString(). I'm assuming "Consecutivo" is a column name the grid actually binds; that still needs checking. A test should cover a selection where the editor row is unused but another selected row is used: it must delete nothing and show the message.